The record lookup in the data layer keeps its query results in a variable called Temps. The name says nothing about what it holds and uses odd capitalization for a local. I want it renamed to something clear, with no change in behavior, as part of a wider readability cleanup.

The lookup turns RawDataArray into a RawDataUnit array held in a local named Temps. If that array is empty, it drops "type" from the query document and queries again. It returns the empty array when the name exists and null when it does not. Otherwise it returns the array as is. The logic is fine; the name is not. "Temps" implies throwaway data, but this is the result the method hands back. I'll rename it to records. That name says what the array holds and follows the lower-case style for locals.

This is only a rename, so all three uses have to change together: the Length check and both returns. The empty-versus-null distinction must stay exactly as it is. A test should confirm that a type with no records returns an empty array for a name that exists, null for a name that does not, and the matching records otherwise.